The race manager code is hard to read and review. The ranking loop uses names like max1, max2, max3 and maxT that say nothing about laps, curve points or distances. Several loops copy an element into a throwaway local just to use it once, and the fade routine keeps a start-time variable that is never read. I want this tidied so the ranking and hand-off code reads plainly, with no change to behaviour: the same ranks, the same opponent colours, and the same trucks passed to the results scenes.

The ranking pass in this manager is the part I want to make readable. For each rank it scans the remaining trucks and keeps a running leader. That leader is defined by the highest lap, then the highest curvePoint within that lap, then the smallest curvePointDist at that point. The winner is given rank + 1 and removed from the list, so the next pass picks the best of the rest. The logic is sound, but the state lives in max1, max2, max3 and maxT. That hides that the third value is a distance where smaller wins, even though the comment next to it says so. I'll rename them to leadLap, leadPoint, leadDist and leader. I'll also update the comment that mentions max1, so it doesn't refer to a name that no longer exists.

Elsewhere the code copies an element into a local before using it. The material filter stores matList[i] in value, and the opponent colour loop stores opposants[i] in temp. The three gotoMenuFin handlers copy c into d before adding it to truckTab. The ranking loop assigns through tmp1. Each of these locals is used once and adds nothing, so I'll use the element directly. In the fade coroutine, tStart is computed and never read, so it goes too.

The one thing I need to confirm is that these are true no-ops. truckClass is a reference type; the comment about passing trucks by reference to the results scene says as much. So writing rank through array[leader] is the same as writing it through tmp1, and adding c is the same as adding d. Material is a Unity object, so the filter is unaffected. For opposant I still need to check its declaration. If it is a class, assigning colori through temp and through opposants[i] is identical. If it were a struct, the old copy-then-assign would have changed only the copy, and writing into the array slot would change behaviour. I expect it is a class, since the existing code relies on that write taking effect.

I'm keeping the control flow exactly as it is and not restructuring the comparison. For example, I won't fold the three keys into one comparer or sort the list. The equal-lap branch includes the redundant leadLap = temp.lap reassignment, and I'll leave that in place. Changing the algorithm would blur a rename into a behaviour change, and the point here is a review that can be checked line for line. The comment that tmpMatList must hold at least as many materials as opponents also stays. It describes an existing constraint that I'm not addressing.

There are some edge cases to keep in mind, though they are unchanged by this work. leader only stays -1 if a pass finds no candidate. Since leadLap starts at -1, the first truck with a lap of zero or more takes the lap branch and becomes leader. An empty array on some pass would still fail when indexing, exactly as before. Whether that array can be shorter than truckArray.Count depends on how it is built earlier in the method, and that still needs a look, but I'm not touching it.

A test should pin the ranking outcome. Take several trucks and cover the cases: differing laps, equal laps with differing curvePoint, and equal lap and curvePoint with differing curvePointDist. Each truck should receive the same rank as before, and playerTruckClass.rank should feed pos unchanged. A second check should confirm that after the colour assignment each opponent's colori equals the matching entry of the filtered list. A third should confirm that truckTab holds the same truck instances as truckArray after each gotoMenuFin variant.